The end-of-match animation picks its win/lose and base-destroyed messages by comparing the client's team ID against bare numbers: 0 means red and 1 means blue. The same habit runs through the HUD code, which also compares login status, game progress and death sub-state against literals. Readers have to remember what each number stands for, and a slip between team numbering and winner numbering is easy to make and hard to spot. The team checks in this animation, and the matching checks elsewhere, should state their meaning by name. Behaviour should stay exactly the same.

In Terminate2020Animation, `winteam` is 1 or 2 for a decided match (3 is set in another branch). `ClientDataManager.Instance.ClientTeamID` is checked against 0 to choose between "Message_Win" and "Message_Failed" for `resultLabel1`. The same kind of check picks between "Message_DestoryEnemyBase" and "Message_OurBaseDestoryed" for `resultLabel2` when the reason is `GameType_DestoryBase`. Later the text sequence compares `m_data.WinTeamID` (1 or 2) against `ClientTeamID != 0` and `!= 1`. Those lines mix two numbering schemes: winner IDs start at 1 and client team IDs start at 0. That is exactly where a literal is easy to misread.

I'll compare `ClientTeamID` against the named `TEAM.RED` and `TEAM.BLUE` members rather than adding helper methods or casting to int. The other components are moving to the same comparisons, so the whole HUD reads the same way. This only compiles if `ClientTeamID`'s type compares directly with `TEAM` members. I need to confirm that type, and confirm that RED and BLUE still map to 0 and 1, so nothing changes.

I'm leaving `winteam` and `m_data.WinTeamID` as integers. They use a different 1/2 scheme, and renaming them belongs to a separate change. The "else" branches still cover every team value that isn't red. A neutral or unset team keeps taking the blue-side text, exactly as before. In the same sweep, the other components switch their login, game-progress and death-substate literals to `LoginStatusEnum.LOGSTATUS_SUCCESS`, `eGameStatus.GAMING` and `eDeathSubState.SENDOFF` with casts. Any remaining bare `ClientTeamID == 0/1` checks in other files still need a look so the project compiles consistently.

A test should cover the full matrix. For each combination of `winteam` 1 or 2 with client team RED or BLUE, it should check which strings end up in `resultLabel1` and `resultLabel2` under base-destroyed. It should also check that Shadow and Outline are disabled only when the client is on the losing side. Finally, it should check that an unexpected team value still falls into the same else-branches as before.